The accounts view and the storage view each build the Reports submenu with their own copy of the same code, including the regex that turns a key like "DailyBackupSummary" into "Daily Backup Summary". I want one shared implementation so the two menus look and behave the same and a label fix lands in both.

In the accounts view, FillReportMenu looks up the menu item through _uim and returns early if it is missing. Otherwise it shows the item only when reports has entries and builds a new Menu with one ImageMenuItem per report. Each item is labelled by the camel-case-splitting regex, keeps the raw key in Name, and is wired to OnReport. The storage view repeats this almost line for line over current.ServerReports, so the two copies can drift apart. I'll move the body into a static helper in the common Utils class that takes the menu item, the dictionary and the handler. Each view keeps its own lookup and its null check. The accounts view then no longer needs System.Text.RegularExpressions.

The behaviour has to stay the same. The submenu is rebuilt from scratch on every call, so stale reports never linger. An empty dictionary hides the item and still attaches an empty submenu. Labels must split exactly as before. Item.Name must keep the raw key, because OnReport probably reads it to pick the report. A test should open the Reports submenu in each view and check the visible labels, and check that it is hidden when there are no reports.